The report field tree ignores the requested language in two places. Group fields under an entity tab, and the satellite sub-images with their image and entity captions, always come back in French, even when English is asked for. A user working in English sees mixed-language labels and tags in the report designer. Separately, when saving a template's report rows fails partway (for example on a constraint error), the template's existing rows should not be lost. The call should report "error" and leave the rows that were already saved in place.

Right now the query for the level-4 group fields in GetReportFieldTree selects Capt_FR AS Display, and a comment says so outright. The sub-image query used by GetReportFieldTreeForSatelliters does the same for ccSubImage, ccImage and ccEntity, which feed Display, Tag and Tag2. The language argument that reaches these methods has no effect on these two queries. Everything around them already honours it, so the bug is quiet. A French-only fixture can't catch it, because no caption has any English text set.

The fix is to build both queries with string.Format, using Capt_{0} and the language. The row parameter still goes to SqlQuery, so its placeholder has to become {{0}} to survive the formatting. A column name can't be passed as a SQL parameter, so interpolating the suffix is the only option. I should check that language only ever arrives as a known code like "FR" or "EN", the same assumption the neighbouring queries probably already make. I'll drop the misleading comments and keep only the note that Tag2 holds the entity caption.

Tags are built from parent tags. The group tag is a space, the tab tag, a space, and the group display. So an English field's Tag should show the English caption at every step: entity, tab, group, field. To make that checkable, the test helper Caption will set Capt_EN to "en:" plus the French text. Then any French caption leaking into an English tree is easy to spot. One assertion digs down to the Speed/km/h field of "-exam" in EN and checks its Display and full Tag. Another takes the first satellite sub-image in EN and checks that Display, Tag and Tag2 all carry the prefix.

For InsertReportRows, I suspect the old rows and their content get removed before the new ones are inserted, with no surrounding transaction. That would mean a failed insert leaves the template empty. I still need to read the method to confirm. Either way, the delete and insert should happen as one unit of work that rolls back on failure and returns "error", matching the existing "success" string convention. A partial save is worse than no save, because the designer would reload a gutted template.

To provoke a real database failure, the test can add a SQLite trigger via Sql.Run on podosat7.db. The trigger fires after insert on ZalsatiaTemplateRows with a RAISE(ABORT) when Row_ID is 'bad'. Saving only that row should return "error", and GetTemplateRows("tp") should still list r3 then r1 in their existing order. It runs after the successful reorder, so the earlier assertions are unaffected. The workshop-template apply test changes alongside this, and I'll keep it consistent, but it belongs to another test class.